The properties DataInicial, DataFinal and Numero in the DadosPdvDS business object are serialized as XML attributes. Whoever consumes or produces this XML expects them as child elements, so documents come out in the wrong shape or fail to bind when read back. They should serialize as elements, like a normal nested value.

Right now each of DataInicial, DataFinal and Numero carries an XmlAttribute marker next to its DataMember, BeltaroPublicationField, Display and Editable attributes. So XmlSerializer writes them inline on the parent node. DataContract serialization already treats them as members no matter what, which probably means only the XmlSerializer path is wrong. Attribute form also limits things. A date ends up as a flat string on the tag, and the parser on the other side probably looks for elements with these names. The simplest fix is to change each marker to XmlElement with no arguments, so the element name stays the property name. I won't add explicit names or namespaces because nothing in the code calls for them. The DataMember, display and publication metadata stay the same.

Before changing anything, I still need to check whether other properties in the same class or related DS types use attributes on purpose, and whether any stored XML or external consumer relies on the attribute form. Old documents with attributes would stop deserializing into these fields and would quietly come back empty. A test should round-trip an instance through XmlSerializer and check that DataInicial, DataFinal and Numero appear as child elements with their values intact. It should also check that deserializing that XML restores the values.